The data-access classes in the JalvoVan.DALVOTRO.GV.Base.DS layer are full of query methods that store the result of a stored-procedure accessor in a local variable only to return it on the next line. Some also create an empty list and overwrite it straight away. The extra names add nothing and make the many near-identical methods harder to scan. I want these methods to return the query result directly. Every method must keep exactly the same behaviour: the same procedure names, the same argument order, and the same materialisation and empty-result handling.

Many methods in this class follow the same shape. They call gestaoVerbasDB.ExecuteSprocAccessor with a procedure name and positional arguments, finish the sequence with ToList or First, put the result in a local called list or be, and return that local. Examples are getListPedidosDespesa_ByEstadoPedidoCompromisso_Fornecedor, getListPedidosDespesa_LinhasNE, getSugestaoLocalEContatoEntregaBensServicos and getListPedidosDespesa_ByIDDespesa. The local is never read again, so it is only noise. The same pattern shows up in the sibling data-access classes: the despesa documento queries, the ajudas de custo queries written as `from c in ... select c`, the processo despesa anexos query, and getLoginsResponsaveisUO_PFA. That last one first assigns a new empty list that is thrown away at once.

I will fold each expression into the return statement and leave everything else alone. The one thing that matters is keeping the terminal operator. ToList must stay, because the existing comment relies on the returned list being materialised so the reader is closed on return. A bare enumerable would defer execution and change when the database is hit. First must also stay First and not become FirstOrDefault, because the comment says it throws when no rows come back and callers may depend on that. I will not drop the redundant `from c ... select c` query syntax either. It is harmless, and the aim here is only to remove the temporaries. The procedure names and the positional argument order stay exactly as they are, since the overload matches values to parameters by their declared order. The procedure names include "SSSP_TB_PedidosDespesa_SugereDadosEntrega", which looks unclear, but renaming it is a separate concern.

The other classes get the same treatment wherever the local-then-return pattern appears. In the PFA method, removing the discarded `new List` allocation is fine because the comment already notes it is replaced straight away.

Tests should pin down that each touched method still returns a fully materialised list whose elements match the procedure's rows. An empty result should still give an empty list, not null. getSugestaoLocalEContatoEntregaBensServicos should still throw when the procedure returns nothing. getOneDespesaDocumento should still return null in that case. Apart from that the change is purely structural, so compiling plus the existing data-access tests should be enough.